Counting the files under a folder can take a long time, and right now the counting thread can keep the program running after the user closes it, and it runs at whatever priority it happens to have. The count should not block exit by default, and callers should be able to choose both that behaviour and the thread priority.

FileCounter's Run walks the files in its FileCounterData, adds up sizes and counts picture files, and checks CheckStop between files. It never sets anything on the thread it runs on. So whether that thread keeps the process alive, and how much it competes with the UI, depends on how CommandInterface.Job starts it. I want two settable properties on FileCounter. Background defaults to true, so a leftover count never holds the program open. Priority defaults to ThreadPriority.Normal. Run applies both to Thread.CurrentThread as its first step, before the early return for missing data. I put this in the job rather than changing Job itself, so other jobs keep their present behaviour. I also write FileInfo as System.IO.FileInfo so the name resolves to the framework type whatever usings the file ends up with.

There is a catch with setting these on the current thread. If Job ever runs Run on a shared or pooled thread, the settings would stay on that thread after the job ends. I still need to check how Job creates its thread. Callers also have to set the properties before the job starts, because Run reads them only once at the start. A test should pin down the defaults (Background true, Priority Normal). It should also check that after a run the thread has the chosen IsBackground and Priority values, and that file totals are unchanged.